The UI test that drives library guideline import covers only the 2D path, and it feeds the handler a hand-built element rather than a guideline the library service actually returns. Importing a 3D guideline from the library is untested. The test should import both a 2D and a 3D guideline, using guidelines fetched from the user's folder, and check that each produces the right import command.

Right now the test builds a 2D guideline with Element<Guideline>("gl-2d-1", "GUIDELINE_2D"), passes it to uiManager.LibraryGuidelineHandler, clicks on the shelf, and asserts Import2dGuidelineCommand. That stub may not match what the handler gets in the real app. The handler probably now takes an IGuideline, and a 3D guideline has no matching path in the test. I'll fetch the guidelines with ServicesManager.GetInstance().GetUserGuidelinesInFolder("personal-1", ...) and wait for the asynchronous callback with DisplaySession.RunUntil. Then I'll loop over pairs of id and expected command, "gl-2d-1" with Import2dGuidelineCommand and "gl-3d-1" with Import3dGuidelineCommand. Each pass picks its guideline with Single, runs two frames, clicks on the shelf, and checks LastCommand().

The folder "personal-1" has to contain both ids in whatever test data the service stub serves. I still need to check that, and possibly add the 3D fixture. Single fails loudly if either guideline is missing, which is what I want. Each import ends with its own command, so checking LastCommand after every click confirms that the 2D and 3D paths dispatch separately.